The mixing scene gets stuck in several ways. If a player taps the glue hand, or the HW hand, once more after it has been re-enabled, every later tap in the scene is ignored. During mixing, the hand button stays disabled after the first tap, so the player cannot keep mixing. Also, once the pour-shape frames have stepped forward, mixing starts partway through its animation instead of at the first frame. Each tap should register, mixing should resume after every mix clip, and it should always start from its first frame.

The glue hand coroutine sets isclick, increments clickClueCount and disables the GlueHand button. Only when clickClueCount is below 3 does it run the scaling and rotation, wait, clear isclick and re-enable the button. The hand is re-enabled after the second tap while it is still on screen. So a stray third tap sets isclick and nothing clears it. The existing comment says later taps stay ignored until PanelOn or CallingNextItems clears the flag. The HWHand routine has the same shape. It only clears isclick and re-enables HWHand on its counted branch, so it can lock the same way.

For these two I add a fall-through branch that only clears isclick. I deliberately leave the button disabled. By then the hand is done and sliding away, so there is no reason to make it tappable again. Clearing isclick is enough to keep the later steps reachable. I update the comment to say this.

For mixing, HandHit disables MHand1's cs2dButton, and the doc comment admits that nothing re-enables it. HandsOff already runs at the end of the mix clip and clears the Animator's "Mix" bool and handHits. That is the natural point to turn the button back on. The other option is to skip disabling it in HandHit, but then taps during the clip would still hit the button, leaving only handHits to guard. Re-enabling in HandsOff keeps the button off for exactly the length of the clip. The test currently re-enables the button by hand after sending HandsOff. That workaround should go, so the test relies on the scene itself.

ChangeImage steps the MBMixFL sprite through MixAnimShape using HandHitCount, which HandHit also uses to pick the Mixanim frame. After the pours, HandHitCount can reach 5, so the first mixing tap lands on a later frame or runs out early. I could reset HandHitCount when mixing begins, but it is unclear which event marks that start, and the two features would still be coupled. A dedicated shapeFrameCount keeps them apart. ChangeImage still caps at 5 frames, indexes Items[shapeFrameCount - 1], and sets GameManager.Instance.mixStartAfterAnimation once the count passes 3. The sibling SMScene3Mixing script has the same three problems and needs the same fixes, including its own comments.

The tests should pin down each case. In the glue step, tap GlueHand again just after it is re-enabled and before it slides off. The scene should still advance, and BGlue, the hand and Item1 should end where they did before. In the mixing step, send ChangeImage five times first. Then check that MBMixFL shows Frame5 and mixStartAfterAnimation is true. Then check that eight taps still show Mixanim1 to Mixanim8 in order, with only HandsOff between taps.